The AccessLevel enum carries dozens of alias names that share values with the real levels. Because of this, a level's printed name is ambiguous. Text such as resource keys and journal tags can come out under an alias instead of the level's own name. Callers should use only the real level names, plus Lowest and Highest, so each level prints consistently.

In this view model, the access-level toggle without Ctrl steps up from the current level. When it passes accessManager.HighestAccessLevel, it wraps back to AccessLevel.Level0. Level0 is one of the many aliases in the enum, and it shares the value of Restricted. When several names share one value, whichever name the runtime chooses to print is what appears in text. The name-printing test only accepts a value's first-declared name, or a listed synonym. So I am removing the aliases and keeping only Lowest and Highest as the sanctioned synonyms.

I could keep the aliases and list them all as synonyms, but that leaves the ambiguity in place. With the aliases gone, Level0 no longer compiles, so the wrap target becomes Restricted, which has the same value. Behaviour is unchanged. I also update the comment. The Ctrl branch subtracts one and checks below zero, and it refers to no alias. Every other file that uses an alias needs the same mapping, for example Patient to Restricted, Operator to User, Master to Developer, and None to Lowest. The test should add AccessLevel to the checked types.